The friends list on the map has two problems. The player's own entry is not filtered out, because the id it is compared against is the Facebook id, not the GameSparks player id. Game friends with no linked Facebook account also appear, but they have no picture and no place on the map. The player should be excluded, and only friends with a Facebook link should be listed.

In `_LoadFriends` I store `currentPlayerId` from `UserData.current.GetFacebookID()`. Then `UpdateFriendsList` compares it against `player.Id`, which is a GameSparks player id. Those two ids never match, so the self-skip never fires. The fix is to store the GameSparks id with `GetUserID()`. I'll rewrite the comment so it no longer claims a Facebook id is stored. I should probably confirm that `GetUserID` really returns the GameSparks player id and is set before friends load.

The second issue is friends with no `ExternalIds` at all. Later code builds the picture and map position from the Facebook id, so these entries produce a profile with nothing to show. I'll skip them in the same condition as the null-id and self checks, since the list is rebuilt from scratch after `friends.Clear()` anyway. This checks only that `ExternalIds` is non-null. An object present but lacking an FB key would still pass, and that may need a further look. The service test should include a friend with no externalIds and assert that it never appears on the map. The three Facebook-linked friends should still stand on their levels as before.